The native-interop wrappers in Module1 call their helpers by short names that mean nothing, such as agpe, aukg, vak, bayp, ausb, aurv and aury. Some comments repeat those names too. It is hard to tell what any wrapper does: open a URL, count entries, build an iterator, throw a length error. Several different names also do the same job for different element types. Each wrapper should call a helper whose name says what it does, and the same operation should have one name everywhere in the class. Behaviour must not change. This matters because people maintain this code by reading it.

Right now every wrapper in this part of Module1 forwards to a helper with an opaque name. InvokeScriptFunction sizes its argument array from vak(aParams), calls vak again on each pass of the loop, and reads each entry through bayp. GetHtmlCacheDirectory builds its path from aynl(). The XSLT exception path goes through awpf. The node-list and map iterators are built by wdj and ausg. The comments make it worse, because they talk about "vak" and "wbr" as if a reader knew what those are. The wrappers themselves already have sensible names. Only their targets do not.

The root cause is that the helper layer was never given real names, and some helpers were split by type for no good reason. aurv and aury both set up a deque iterator from the pointer at +12 or +16. One is for SeriesIterator and the other for SeriesBlockIterator. aurw and aurz both return the current series. ausc and ausd both return the current point. aurg and auta are both the over-limit path of a reserve. The other Module1 files are getting the same treatment, with ThrowException, ThrowLengthError and AllocateArray used across them. So this file should call those same shared names instead of inventing its own.

I prefer to point each call at a descriptively named helper, such as OpenUrl, GetHtmlFolderName, GetEntryCount, GetEntry, InitSeriesIterator, GetPointElement and ThrowLengthError. Where the types differ I rely on overloads. I don't want to keep the old names and explain each one in a comment, because that leaves two vocabularies to keep in step. I also update the comments in InvokeScriptFunction and GetBeginNodeListIterator so they name the real helpers. The element allocation becomes AllocateArray with a typed null for the Point_t pointer. The old call passed a plain 0, and a generic cannot infer its type argument from an untyped null, so the cast is what picks the right instantiation.

There are edge cases to watch. Overload resolution has to land on the right body. InitSeriesIterator, GetSeriesElement and GetPointElement now serve two iterator types each, so I need to confirm that each overload exists and does what the old per-type helper did. ReleaseVectorBuffer goes from aurt on a VectorBuffer* to ClearVector on a PointVector*. I must check that the holder really has the PointVector layout before relying on that cast. ReleaseXsltException now calls something named ThrowException, the same as the exception wrappers in the other files. That name suggests different semantics from "release", so I will check what the helper actually does rather than assume it. ReleaseDequeBuffer moving to DestroySeriesVector needs the same check.

Some behaviour has to stay exactly as it is. GetEntryCount is still called on every pass of the loop, and the comment says so. On the over-limit path the capacity check still calls ThrowLengthError and leaves the pointers zero. The iterators still read from offsets +12, +16 and +24. Every renamed target has to exist with a matching signature, or the build breaks. Other callers of the old names elsewhere in the project probably also need a look.

A test should pin down that InvokeScriptFunction passes every entry through, in order. It should check that the begin and end iterators of the deque, the vector and the node map cover the same ranges as before for both iterator kinds. It should check that a reserve over the allocator limit ends with empty pointers. And it should check that the HTML cache and folder paths still resolve to the same directories.